The unwritten-changes check for this device view model should depend only on the 16×7 selection flags. Today it also looks at separate threshold, dominance, PWM/PFM and segment flags, so it can report unwritten changes when none of the selection flags is set.

Right now UnwrittenChanges returns true if any entry in SelectionsChanged is set. Otherwise it falls through to an OR over ThreshPercentSelChanged.Contains(true), DominanceSelChanged, the PWM/PFM type, low, high and range flags, SegLayoutSelChanged and SegOrientationSelChanged. Those extra flags are a second, parallel source of truth. If any of them stays set when the selection array is all false, the view model claims there is unwritten work, probably prompting the user to save for no reason. I want the selection array to be the single authority, so an all-false array means nothing is unwritten.

The simplest fix is to keep the loop and return false after it, rather than chasing every place those side flags are set and reset. The risk is an edit to a threshold, dominance, pulse or segment setting that never sets a selection flag. Before settling on this I need to check that each of those setters marks the matching SelectionsChanged entry. If one doesn't, it has to be made to, or that edit stops counting as unwritten. The comment should also say plainly that an all-false array means nothing is pending. A test should pin two cases: an all-false SelectionsChanged returns false even with a side flag set, and any single true entry returns true.